The shared class library that the editor depends on now lives in the SiMon_Classes and SiMon_Common namespaces instead of PrinoMex_Classes and PrinoMex_Common. The editor service code still refers to the old namespaces and must build against the renamed library. While touching it, the misspelled tuple element names on the image-dimension method should read correctly.

This service imports PrinoMex_Classes to get clsMacroVorlage, which TryGetImageDimensions and probably other members take as a parameter. The library now exposes that type under SiMon_Classes, and the same switch is going through the editor's models, view models and services. I don't want an alias or a shim for the old namespace. A straight rename of the using directive is the smallest fix and keeps the editor consistent. Other files under Further files may still need their imports updated, and I should grep for any leftover PrinoMex_ reference.

TryGetImageDimensions currently names its out tuple (int WITH, int HEIGHT). "WITH" is a typo, so I'm renaming the elements to width and height. Tuple element names don't change the signature, so callers still compile. Any caller that reads dimension.WITH or dimension.HEIGHT will break, though, and needs updating. The inheritdoc cref on the method still spells out (int WITH, int HEIGHT) and needs a look too. The interface declaration probably carries the same names, so it should be checked. A test should pin that valid template images report their width and height correctly, and that a failed lookup returns false with (0, 0).